The ball collision code is hard to follow because it leans on two opaque names in the main game script: the check that decides whether a struck object ends the ball's run (pockets score or foul, everything else only makes sounds and droops the cushion), and the index of the player whose turn it is. The comments have to explain what each one means every time it appears. Give both clear names that say what they are, everywhere they are used, tests included. Nothing about how the game plays should change. Newcomers should be able to read the collision flow without a glossary.

In OnCollisionEnter the ball script first asks mSC.susH(c.gameObject). If it accepts the object and the object is tagged "Holes", the pocket logic runs. Otherwise the collision only plays impact sounds and cushion droop. The same check shows up later alongside layer 6, MainScript.level == 1 and !bondingBreaking, this time asked about mSC.cueBallGO, to decide whether the strike sound plays. Separately, mSC.qbi indexes bigTokenEarned in the big ball mode and drives the predator hand-off. There, if predator.ball sits on qbi it moves to qbi - 1, and a result below 0 wraps to nPlayers - 1. The comments already spell out "current player (qbi)", which shows the name does not stand on its own.

I'm renaming susH to EndsBallRun and qbi to curPlayerIndex. An alias property or wrapper method that keeps the old names would leave two names for one thing, and readers would still meet the opaque one. A plain rename lets me shorten the comments that existed only to decode the names. The expressions stay identical, including the wrap to nPlayers - 1 and the level 3 and token conditions that decide whether the struck ball goes to the pocket rack. So behaviour cannot drift.

Other callers have to follow. CueBallScript calls the check only while isTableRotating and ignores the result, relying on its effect inside MainScript; its class summary mentions the old name too. CollisionTests asserts the current player index after the big ball sequence. This work sits alongside other renames in the same tidy-up (the singleton backing field, the pool ball count constant, the ball error fields, the screen enum, the uncounted ball name used by the time trial code), so those references have to stay consistent as well. I still need to check whether qbi is serialized anywhere or touched by reflection or string lookups. It looks internal, so probably not, but a Unity field rename could silently drop scene data if it were.

Since the logic is unchanged, the tests should pin down that it still behaves the same. The collision test should still see bigTokenEarned[0] false and the current player index equal to 1 after the steps. The time trial tests should still extend the streak on each full rack of counted balls. A clean compile across the project is the main check that no reference to the old names is left.